ScreenController has some small readability problems. In the UV remapping there is a misspelled, misleading local named DividyByTau; it holds twice the latitude and has nothing to do with dividing by tau. There are also single-use temporaries (shaderType, filter) that add noise. Tidy these so the math reads honestly, and leave behaviour exactly as it is. This is part of a wider naming cleanup.

Right now the remap code computes 2·latitude into a local called DividyByTau. It then divides that value by targetFOV.x and targetFOV.y to get tauX and tauY. The name is misspelled, and it also describes the wrong operation. Someone reading it would expect a division by 2π, when the value is just the doubled latitude. The comment above it already describes "2·latitude". Renaming the local to doubleLatitude makes the code agree with that comment. I prefer this to an inline expression because tauX and tauY both use the value. Keeping one named local avoids computing it twice and keeps the link to the comment. Separately, shaderType is read once and only feeds the switch, so I can switch on screenData.shaderType directly. Likewise, filter exists only to reach .mesh, so I can chain GetComponent<MeshFilter>().mesh. The comment saying that other shader types leave the UVs untouched still sits just above the switch.

None of this changes behaviour. The inlined expressions are evaluated at the same points and just as often, and the arithmetic is identical. The chained GetComponent still throws if the MeshFilter is missing, as the old code did. Related renames in other files, such as fixing audioSouce, probably belong to the same pass. Existing UV remap tests, if there are any, should pass unchanged. For example, the centre-UV case in the comment should still land at (1, 0.5).